When opening a document fails, the app leaves itself in a broken state: the document is marked open, and the wait cursor can stay on. The method still reports success. Errors other than I/O ones are not caught at all. A failed load should show the error and leave the previous document state as it was.

Right now LoadDocument sets IsDocumentOpen to true and turns on the wait cursor before it tries anything. It only catches IOException. If that catch runs, it shows the message box but never clears the wait cursor and never undoes IsDocumentOpen. It then falls through to return true, so callers think the load worked. Any other exception, for example from parsing a malformed file, escapes with the same state left behind. The try block probably sets CurrentFilePath as well, which means a failure can leave it pointing at the file that did not load.

I will save CurrentFilePath and IsDocumentOpen at the start. I will widen the catch to Exception so every load failure gets the same handling. In the catch I turn off the wait cursor, restore both saved values, show the message, and return false. Restoring the saved values is better than just setting IsDocumentOpen to false, because a document that was already open should stay open. Callers that ignore the return value still need a look. A test should load a corrupt file and a missing file, then check that the method returns false, the path and open flag are unchanged, and the cursor is reset.